The camera wrapper's CurImageWidth, CurImageHeight and CurColorCodeEn getters, plus the image-buffer size check, each repeat the same block: declare four locals, call the driver's current-image-format query through out parameters, then use one value. The repetition makes the class harder to read and change, and any future fix to how the format is read has to be made in four places. I want this boilerplate gone so each property is a one-liner and the format query lives in one place. The values returned, the single driver call per access and the error behaviour must stay exactly as they are.

Today GetImageFormat takes four out parameters (width, height, an enUniColorCode and bits per pixel). It calls Module1.UCC_GetCurrentImageFormat with m_SerialNumber and throws UniControlException with the status when the call fails. Every caller has to declare all four locals even when it needs only one, so the three property getters are seven lines each of nearly identical code. The buffer check is the only place that needs more than one value: width, height and bits per pixel.

I'll have GetImageFormat return a uint array in a fixed order: width, height, colour code, bits per pixel. I'll put that order in its summary comment. Then each getter indexes the array, and CurColorCodeEn casts element 2 back to enUniColorCode. A small struct or named tuple would read better at the call sites, but that adds a type for a private helper used in four spots. The array keeps this a one-function change, and the raw uint colour code is what the driver hands back anyway. Each access still makes exactly one driver call, as before. The cost is one small allocation per access, which is negligible next to the native call.

The easy mistake here is indices, especially in the size check, which must use format[3] for bits per pixel, not format[2]. I also have to keep the multiplication widened with the cast on the first operand, (long)format[0] * format[1] * format[3] / 8, so it cannot overflow in 32 bits. A test should pin down that each property returns the matching field from the driver query. It should also check that the too-small buffer exception still fires at width*height*bpp/8, and that a failing status still surfaces as UniControlException carrying the serial number and status.